Rounds played with four cards do not behave like rounds with two. Each card that gets a bingo should show its own win screen. The round should stop only once every card has won. Coins, the bingo total and the power meter should each count every card's bingo. This matters because players who buy four cards should get the same flow and the same rewards per card as players with two.

The current test only covers two cards. It daubs cells 0–4 on card 1 and cells 5–9 on card 2, then checks that each win canvas appears, that Manager.IsStop stays false after the first bingo, and that the reward is 40 coins plus the single-coin amount, with TotalBingo at 2. Nothing checks that cards 3 and 4 get their own win canvas or that the stop condition waits for all of them. So the round-end logic is probably still hard-wired to two cards. The LifeforPower preference is also not checked anywhere, so the power meter is probably not updated per bingo.

I'll make the win display, the stop check and the reward bookkeeping cover any number of cards up to four, instead of adding extra special cases for cards 3 and 4. Next to the manager logic, the test becomes a loop over four cards. Each card completes a line starting at cell 0, 5, 15 or 20. After each one, the test checks that exactly the win canvases of the cards that have won are showing, and that IsStop turns true only after the fourth. At the end it pins down the lose canvas, coins at the base plus singlecoin plus 80, TotalBingo at 4, and LifeforPower at 5 + 12. The 5 is probably a starting value set by the round helper, which I still need to confirm.